In level mode, reaching the end of a level does nothing. The run keeps going, and the only way a level gets settled is through the death/resurrect screen, which always settles on score. Timed levels should be judged on how long the run lasted, and time spent paused should not count. The level HUD should also show seconds instead of points for timed levels. When a level run reaches its end, it should stop and show the result panel with the right value. Other game modes must not be affected.

Today GameRunState tracks score, coins and power-up end times, but nothing records how long a run has lasted. Update returns early unless a tutorial step is active and the state is Running, so it never does per-frame work outside the tutorial. LevelModelInterface.GameFinish(int) is empty. The only settle path is in ResurrectUI: it hides the level HUD, calls gameOverAndGetReward with the target point and then shows ModelLevelResultPanel itself. As a result, nothing happens at the level's end, and a timed level has no seconds value to settle on.

I will add a runTime field and reset it with the other fields. It is incremented by Time.deltaTime only while the state is Running, so a paused run stops counting. I will not compute it from Time.time minus a start time, because that would include paused time. To do this, Update has to stop bailing out when no tutorial is active, and the tutorial check moves inside the method. Seconds are floored so that the HUD and the settlement agree. ReachEnd ignores the call unless the game is in the run state and the mode is LevelModel. It sets the state to Over so the run cannot settle twice, then passes either seconds or score, depending on IsTimeLimit. The hide/settle/show sequence moves into GameFinish so that ResurrectUI and ReachEnd share a single path.

Tests should cover several cases. Paused frames must be excluded from the seconds shown in the HUD and on the result panel. Success or failure should follow the star thresholds. Score levels should settle on score. ReachEnd outside level mode should leave the run going, and no resurrect panel should appear.